In the routine that builds a design's summary string, the local that collects the Excel sheet sizes (column × row counts for each referenced external asset) is called `tmpStr`. That name says nothing about its contents. It should be renamed to describe what it holds so the code is easier to read and maintain. The output must not change.

Right now, when a design catalog exists and there are referenced external asset descriptors, the code loops over each descriptor. It looks up the matching asset with GetExternalAssetByOriginalName. For each Excel sheet it finds, it appends " | " plus the column count and row count to a local string, and at the end it appends that string to strRes. The local is called tmpStr, which hides what it is: a running list of sheet dimensions. I'm giving it a name that describes its contents, strSheetSizes. That matches the str prefix strRes already uses.

This is a rename only, limited to this method. The initial empty value, the concatenation format and the final append to strRes all stay exactly as they are, so nothing outside the method needs to change. A test, if I add one, should check that the summary string is identical before and after for a design with Excel assets, including the " | Ncolumns x Mrows" segments.